In the AxCOMMPOINTLib wrapper class, every method that forwards to the underlying control first stores the control's return value in a local named `result` and then returns that local. This happens dozens of times, from GetCountsUNFIT through GetCountsTLR. It adds noise and makes the file longer and harder to scan without any benefit. I'd like each forwarding method to return the control's result directly. Nothing visible should change: signatures, the null-control guard and its exception, and the ref-parameter behaviour all stay exactly as they are. Only the body becomes shorter.

Right now each wrapper method in the AxCOMMPOINTLib namespace has the same shape. It checks whether `this.ocx` is null and, if so, throws `System.Windows.Forms.AxHost.InvalidActiveXStateException` with the method name and `ActiveXInvokeKind.MethodInvoke`. Otherwise it calls the same-named method on `ocx`, passing its arguments through (many of them `ref`), stores the return value in a local `result`, and returns it. The local is never read anywhere else, logged or changed. It is just a temporary that doubles each method's tail.

I want to remove that temporary, not add some shared helper. One option would be a generic invoke helper that takes a delegate and does the null check. But that would fight the `ref` parameters: lambdas cannot capture `ref` parameters, so every call would need different plumbing. It would also change the stack shape and move the exception-message string away from the call. The smallest change that removes the noise is to turn the two-line body into a single `return ocx.X(...)`. The guard, the exception type, the name string and the argument order stay untouched.

The one thing to check is that folding the local in changes no semantics. With `ref` arguments, the callee writes through the references before it returns. Whether the value sits in a local first or goes straight back, the caller sees the same updated `lpMachineState`, `lpsaryDnmCount`, `strFileName` and the rest. There is no conversion hidden in the local's declared type either. Most locals are `int` in methods that return `int`. GetTicketInfo uses `bool` and should likewise return `bool`, which I should confirm against its signature. If any declared local type differed from the method's return type, removing it could drop an implicit conversion. So I will check each method's return type against the `ocx` member's type, not assume they match. The methods with no arguments, DispPropaty and GetTicketCount, follow the same pattern.

I keep the scope to methods that have exactly this store-then-return pattern. DoClick is `void` and has no result to fold, so it stays as it is. Because the class is a wrapper over the control's interface, the `ocx` members and their signatures stay as they are. No callers need changes, since every public signature, including `virtual` and the `ref` modifiers, is preserved. Anything derived from this class that overrides these members is unaffected for the same reason.

Edge cases are the same as before. A null `ocx` still throws before any call, with the same name in the exception. An exception thrown by the control itself still propagates unchanged, because no try/catch was ever involved. Since every method is rewritten by hand, a copy-paste slip is the real risk: for example, the wrong member called or arguments reordered. Those are the lines I should review most closely, especially GetRemainBatch, StartLogReadByFile and GetDataFileInfomation, which have the longest argument lists.

For testing, the useful assertions are behavioural. First, with the control not created, each wrapper still throws `InvalidActiveXStateException` naming the right method. Second, with a fake or real control, the return value and every `ref` out-value pass through unchanged. A representative check on a few methods — one with no arguments, one with several `ref` arrays, and the `bool`-returning GetTicketInfo — pins down that nothing observable moved. Beyond that, a clean compile confirms the return types still line up.